The mapping classes for the ITR Excel export refer to their runtime library under the `Dalnezo` namespace: `Dalnezo.TraceProvider`, `Dalnezo.Mapforce.IMFNode`, `Dalnezo.Types.QName`, `Dalnezo.CoreTypes` and `Dalnezo.Functions.Core`. The library the project builds against exposes these types under `Altova`, so `MappingMapToExcel_file_4` and its sibling mapping classes cannot resolve their base class or helper types. Every reference should point at the `Altova` namespace so the mapping compiles again. The rows it produces for refund bank details, donees and verification must stay exactly as they are now.

In this part of `MappingMapToExcel_file_4`, several classes depend on types from the runtime library. `seq442_join` yields the refund bank-account rows in four blocks. `seq443_seq_` through `seq446_seq_` build the content of one row each: two attribute nodes followed by a text value. `seq449_join` handles the donee section. All of them store `IMFNode` fields, the two joins also `QName` fields, and take them through their constructors. The text values come from `Dalnezo.CoreTypes.NodeToString`, which is applied to a chain of `Core.First(Core.FilterElements(Core.CreateQName(...)))` calls. Each chain walks PartB_TTI, then Refund, and sometimes DepositToBankAccount. The file brings the library in with `using Dalnezo.Functions` and `using Dalnezo.Mapforce`, and the partial class derives from `Dalnezo.TraceProvider`.

The problem is only the namespace. Every one of those types lives under `Altova` in the library we reference, so `Dalnezo` resolves to nothing and the class does not build. The mapping logic itself is fine. Element names, namespace URIs, the first-match-only navigation and the order of the four blocks are all correct. I want to change the namespace and nothing else.

I could add a `using Dalnezo = Altova;` alias at the top of each file and leave the bodies alone. A namespace alias would probably let the qualified `Dalnezo.Mapforce.IMFNode` references resolve. The cost is that every reader would see a library name that does not exist, and anything added later could keep spreading it. A plain rename is mechanical, easy to review and leaves no indirection behind, so I'll rename.

`MappingMapToExcel_file_4` is a partial class. Another part of it declares the same base class and its own `using` directives, including the alias `using Functions = Dalnezo.Functions` and the bare `using Dalnezo;`. C# requires every partial declaration that names a base class to name the same one. So this file and the other part have to move together, or the build breaks in a new way. The same applies to `MappingMapToExcel_file_2` and `MappingMapToExcel_file_3`: their `Enumerator` classes implement `IMFEnumerator`, and they call `Core.Exists` and `Core.FilterElements` through fully qualified names.

A blind search-and-replace needs some care. Only the namespace identifier should change. The string literals passed to `CreateQName`, meaning the element names and the incometaxindiaefiling namespace URIs, must stay byte for byte the same. The code also mixes short and fully qualified forms. Some casts use `(IMFNode)` through the using directive, while others use `Dalnezo.Mapforce.IMFNode`. Both forms have to end up resolving. After the rename I'll search the project for any leftover `Dalnezo` token, including in files I haven't opened yet.

The first check is simply that the project compiles with no unresolved `Dalnezo` references. Beyond that, a test should run the mapping over a sample ITR document and check the output rows. The account-number row should read PartB_TTI/Refund/BankAccountNumber. The ECS row should read EcsRequired directly under Refund, with no DepositToBankAccount level. The MICR and account-type rows should go through DepositToBankAccount. The blocks should appear in the order account number, ECS flag, MICR, account type. `var5` should be the second attribute in every row. The donee section should yield only its first three items when there are no donees. An empty input should still give an empty sequence and not throw.